On the payment page, the three lists (payment summaries, payment periods and invoice history) show nothing useful. Each row is an empty container, so users see blank entries even when data loads. Each list needs a real item layout that shows its bound data. The page must also keep building now that the shared mobile framework's converters live under the Nexsoft namespace, not the old one. A compile problem around the page's "new message" toolbar item also has to be fixed, so the page can show payment information again.

Right now `InitializeComponent` gives `summaryCollection`, `periodsCollection` and `invoicesCollection` the same inline `DataTemplate`. It returns a bare `VerticalStackLayout` with zero spacing and zero padding and no children or bindings. The collections bind `ItemsSource` to "Summaries" and "InvoicesDatasource", so items exist, but each one renders as an empty stack. That is why the lists look blank. The method is also marked `MemberNotNull("newMessageBarItem")`, but the class has no such field. I declare `newMessageBarItem` as a `BindableToolbarItem` so the attribute refers to a real member.

I'm giving each list its own template because they show different data. Copying one shared lambda three times is what produced the empty placeholders. The summary list takes `new DataTemplate(LoadPaymentSummaryPivotTemplate)`, a method group that builds one pivot row. That matches how `PublicPage` and `NoticesPage` pass a loader to `DataTemplate`. The periods and history lists take `CreatePaymentPeriodeTemplate()` and `CreatePaymentHistoryTemplate()`, which return finished `DataTemplate` objects. Each template can then carry its own bindings and converters without crowding `InitializeComponent`. The periods list reuses "Summaries" as its source, so its template probably binds to period-related members of the same summary items. I still need to check which properties those items expose.

The `InverseBooleanConverter` used on the invoice list's visibility now comes from `Nexsoft.Mobile.Framework.Converters`, so the using directive changes. I also need to check that the new templates compile against the real binding paths, since string paths fail silently at runtime. A UI test should confirm three things: each list draws non-empty rows when its source has items, the rows show the bound values, and the invoice list stays hidden while "MessageEmptyVisible" is true.